The per-PID graph properties dialog lets users switch off the automatic Y axis range and type a fixed minimum and maximum. A fixed range does not follow the data, and it can leave samples or the trigger markers off the graph with nothing to show why. We want each graph's Y axis to always follow its own samples, with 0 to 100 when there are none, and to widen enough that the trigger levels a user sets stay in view. The dialog should edit only the trigger, so users cannot pin a range that hides what they need to see.

Today IndividualGraphPropertiesDialog edits two things for the chosen PID. The first is the Y axis: an "Automatic Y axis range" check box plus minimum and maximum spinners. The second is the trigger: a check box plus high and low level spinners. On load it fills the range controls from PidsGraphProperties.AutoYAxisRange and YAxisRange. On OK it writes AutoYAxisRange back, and it replaces ManualYAxisRange only when the maximum is strictly greater than the minimum, so an inverted or equal pair is quietly ignored. PidsGraphProperties sets AutoYAxisRange to true and ManualYAxisRange to 0..100 by default. Its YAxisRange getter returns the manual range whenever the automatic flag is off.

That manual path is the root of the problem. Once a user fixes a range, it stays fixed however the data moves. It can also sit tighter than the trigger levels, so the markers disappear. I could clamp the trigger spinners to the manual range, or warn when they fall outside it. That would only add rules on top of a setting that is not worth keeping. Removing the manual range is simpler. YAxisRange then always runs from the lowest to the highest sample, or 0 to 100 with no samples. AutoYAxisRange and ManualYAxisRange leave PidsGraphProperties entirely, along with their constructor defaults, and the doc comment on YAxisRange needs rewording to match.

In the dialog I delete the auto-range check box, both labels and both range spinners. That covers their fields, their construction, their BeginInit and EndInit calls, their entries in Controls, and the lines in the load and OK handlers. The load handler still reads properties.YAxisRange. When no trigger position is set yet, it seeds the high trigger spinner from range.Maximum and the low one from range.Minimum. That behaviour stays, so the local `range` is still needed. The OK handler no longer needs the properties object at all, only the data source adaptor for the trigger.

The layout has to close up the gap. The trigger check box, labels and spinners move up by the 90 pixels the range block occupied. The buttons move from y 230 to 140, and the client height drops from 266 to 176. Tab indices are renumbered so the order runs without gaps: combo box 0, trigger check box 1, high 2, low 3, OK 4, Cancel 5. The class summary should now say the dialog edits only trigger levels.

Anything else that reads or writes AutoYAxisRange or ManualYAxisRange will fail to compile once they are gone. That could be a shared graph properties dialog, saved settings, or code that applies properties to the graph, and each such place needs a look. I also need to confirm that the range the graph actually shows takes the trigger positions into account. YAxisRange is virtual, so that probably happens in an override or where the range is pushed to the SimpleGraph. If nothing does it yet, it has to be added there so that levels outside the samples still show.

The existing UI test sets a manual 0..4000 range and triggers inside it, so it has to be rewritten. The new version should turn the trigger on and set the high level to 5000 and the low level to 500, which are well outside the simulated samples. It then clicks OK, opens the graph's context menu, and asserts two things: the graph's Y range is exactly 500 to 5000, and the visible markers sit at 5000 and 500. The test should also stop referring to the removed control names, which would otherwise fail at lookup.